In the parameter table editor, pressing Enter on the grid's last row leaves behind an empty new row. Saving then fails or tries to insert that blank row, and after the reload the grid loses the last loaded row. The goal is that a blank row is skipped on save and every row shows again after the reload.

The save loop builds a column list and a parameter set from each changed DataRow, then writes an insert for Added rows. A row that Enter on the last line creates and leaves empty still counts as Added. Its column list comes out empty, so the statement becomes "insert into table () values (@)", which is not valid. I skip any row whose cols is empty. That is simpler than purging blank rows from _dt before the save, and it also covers modified rows that have no columns to write. On reload, Mono's grid is still editing its new row when DataSource is replaced, and it turns the last loaded row into a new one.

Before rebinding, if NewRowIndex is above 0, I move CurrentCell to column 1 of the new row and call CancelEdit. Column 0 is probably the hidden rid. The test should edit maxvalue, add a blank row, press Enter on the last grid row, and save. It should then assert that "Saved." appears, that the value is stored, and that grid.Rows.Count equals the table's row count plus one.